Several modal dialogs close through their OK button's designer-set DialogResult, and each click handler has to reset the result to None on every validation failure to stay open. That is fragile: one missed path closes the dialog with bad input. The dialogs should close with OK only once validation passes.

Today mOKBtn in the customization-specification name dialog has DialogResult OK set in the designer code, so WinForms closes the form after mOKBtn_Click returns. The handler keeps the dialog open when the trimmed name is empty only by setting DialogResult to None after showing the NameRequired error. Its doc comment describes that workaround. The same pattern appears across several other dialogs, and any early return that forgets the reset closes the dialog. I'd rather invert it than keep adding resets.

I'll remove the button's DialogResult from the designer code and drop the None reset, so the failing path just returns and the dialog stays open. The success path past the validation must then set DialogResult to OK itself, probably after the existing body runs, or the form never closes; I need to confirm that. The comment gets reworded. A test should check that an empty or whitespace-only name leaves the form open with no result, and that a valid name closes it with OK.